Three test classes in the TRPublic collection, ConnectionsTests, SitesTests and CommunicationsTests, each carry an identical copy of the same fixture code. That code stands in a fresh form for the main program's window, collects the errors the program reports, and then restores the old window and clears the loaded plug-ins. The copies can drift apart. The fixture should live in one place and all three classes should use it.

Today ConnectionsTests implements IDisposable itself. In its constructor it saves Prefs.FormMain, sets a new Form as FormMain and subscribes OnError to Prefs.OutputErrorMsg. OnError turns each MessageLogErrorArgs into a string in m_Errors. Dispose undoes all of this: it unsubscribes, clears Prefs.PlugIns, restores the old form and disposes the new one. SitesTests and CommunicationsTests repeat this code almost line for line. SitesTests also shows and activates the window so it can own the dialogs its tests answer. I'm moving all of it into an abstract base class, MainWindowTest, that the three classes inherit. I could have used an xUnit class fixture instead, but that would share one window across a class's tests. Each test has to start with its own window and an empty error list, and a base class keeps that per-test setup.

The window and the error list become protected so the subclasses can still use them, and Prefs becomes protected static. ConnectionsTests then needs no constructor of its own. SitesTests keeps a constructor only for the Show, Activate and DoEvents calls, and this works because the base constructor has already set FormMain. No test logic changes, so the existing tests should pass unchanged. I still need to check that each test still sees an empty m_Errors and that the plug-ins are cleared between tests.